When adding an ota_profile, the duplicate check on sno is wrong if the sno contains a backslash. The backslash reaches the SQL filter unescaped and corrupts the literal. Backslashes should be escaped along with quotes, so the existence check matches exactly and duplicates are still rejected.

Add looks for an existing ota_profile by building an inline filter, sno='...'. Before inserting, it turns a null sno into an empty string and doubles single quotes. Backslashes pass through untouched. The database is probably one that treats backslash as an escape inside string literals, such as MySQL in its default mode. If so, a trailing backslash would consume the closing quote, and a backslash followed by other characters would change what is compared. Either way the lookup misses or fails, and Add could insert a duplicate. That still needs a look against the actual backend.

I'll double backslashes before doubling quotes. Doing them in the other order would give the same result, since neither replacement produces the other's character. The existing quote-doubling and the null-to-empty handling stay as they are. Tests should cover an sno with a trailing backslash, one mixing a backslash and a quote, and a null sno, and each should confirm that a second Add returns false.